The GUI controller's comments have grown longer than the code they describe. Many restate a method's name or spell out behaviour, such as timings, scene layout and which panel holds what, that the code already makes plain. Section banners split the file into groups that no longer help a reader. The surrounding scene, manager and test files are being tidied the same way, and this file should match them. Where a comment carries something non-obvious it should stay, in one short line. Nothing the player sees or the tests check should change.

The GUIController currently opens with a five-line summary of what it holds. It has multi-line summaries on several public UIPanel fields: levelsPanel, shopPanel, resultsPanel, multiplayerPanel, questionPanel and infoPanel. There are paragraph-length comments on Start, bringIn, showPanel, backupPrevPanel, showAndHideBlack, updateScreenPlacements, showTotalMoney, showInAppsButtons, setTimeLabel, showLevelTitle, showHiglight, showLevelFinished, showLostPanel and showConnectingMultiplayerPanel. Line comments such as Menus, Purchases, In game, Results and Online break the methods into sections. Much of this repeats what the method names say. Some of it describes facts about other objects, like which object also carries the LevelsToSelect or the ShopPanel, that belong to the scene-building code.

My plan is to cut rather than rewrite. Where a comment only restates the name or the body, as on showPanel, backupPrevPanel, showAndHideBlack, setTimeLabel and showLostPanel, I drop it. Where it says something a reader could miss, I keep that one fact in a single line. Start hides every panel but the current one. bringIn routes panels with a ScrolledArea through it. updateScreenPlacements is deliberately empty because the host's screen keeps one size. showTotalMoney animates over half a second. The stars come in 0.3 seconds apart. Hiding the highlight puts it back under this object, out of the level. The class summary shrinks to one line: one current panel, with popups and the HUD over it. The section banners go, since they carry nothing the method names don't. This matches what is happening in the scene builder, GameManager and the menu tests, where long summaries become one line or disappear.

I am not touching the field list or any method signature. The reflection in Start walks GetType().GetFields() to find every UIPanel. Renaming or reordering fields could matter to it, and to whatever builds the scene by field name, so only the comments around the fields move.

There are two small code edits. In showProductPrices, the array of product labels is built with a typed new SpriteText[] expression, and the plain initializer form gives the same three-element array. In showCountingPanel, the label is set by assigning countingLabel.Text directly, while the class probably already has a showCount method for updating the count. Routing through it keeps one place that writes the counting text. I need to check what showCount does beyond setting the text. If it also toggles visibility or touches another label, showing the counting panel would now do that too, and I should make sure that is harmless right before showPanel(countingPanel).

Edge cases are few, since behaviour should be unchanged. The name showHiglight is misspelled, but callers use it, so it stays as is. Otherwise the only runtime difference is whatever showCount does beyond the assignment.

For tests, the existing menu and game tests that read the screen through the host are the check. Money labels should still read "$10" after a restart. Panels should still hide and show as before. The counting panel's label should still show the text passed in. If one test drives showCountingPanel and then reads the screen, that confirms the showCount route produces the same output. No new test is needed for removed comments.